Several helpers in this class misbehave. Renaming a table or column through ReName does not work as intended. The XPath collection keeps entries from earlier documents, so parsing a second page mixes in nodes from the first. Downloads from servers that send no content length fail when a progress bar is attached. MultiThread with WaitAll returns before the macros have finished. Encode ignores "utf8", which is its own default value. I want each of these to behave as its comments and callers expect: a real rename, per-document node lists, working downloads, a true wait, and UTF-8 for "utf8".

I start with ReName. It wraps the call in exec('exec sys.sp_rename @TableName ,@NewName'), so the inner text runs as a separate dynamic batch. The @TableName and @NewName parameters that MutilSql binds belong to the outer batch, so the inner batch probably cannot see them and the rename fails with an undeclared-variable error. Calling sys.sp_rename directly in the outer text keeps both names as bound parameters, which the comment already promises. It also keeps the names out of the SQL string. No string building is needed.

The XPath problem is shared state. Setxpath appends to the XpathList field and nothing ever clears it, so both the HTML-loading path and GetNodes carry entries from any earlier document handled by the same instance. I clear the list just before the walk over DocumentNode.ChildNodes in both places. The alternative is a local list passed through Setxpath, but that changes the recursion's signature, and other code may read XpathList afterwards, which still needs a look. Clearing at the start keeps the field readable after each call. Since GetNodes builds a dictionary keyed by XPath, a repeated XPath within one document still keeps the last value. That behaviour stays as it is.

In the download routine, ContentLength is -1 when the server omits the header. The code assigns that straight to progress.Maximum, which throws and sends the whole download into the catch. I guard both the Maximum assignment and the per-chunk Value update with max >= 0. With no length, the bar simply stays untouched and the file is still written. If I guarded only Maximum, the Value updates would keep going past whatever default maximum the bar has, so both updates need the check. The int cast still caps the bar at about 2 GB. The percentage text computed later also uses the length, so how it behaves with -1 still needs a look.

MultiThread creates a CountdownEvent sized to the number of macros but signals it right after each QueueUserWorkItem. Wait therefore returns as soon as everything is queued, not when the work is done. I wrap ExcMoudle in a lambda that signals in a finally block. That way the count drops when the macro finishes, and an exception inside a macro cannot leave Wait blocked forever. I capture handler into a local before queuing, so a second MultiThread call that replaces the field cannot make earlier work items signal the wrong event. Signalling only when WaitAll is true keeps the no-wait path as before. I could have put the signal inside ExcMoudle instead, but that method may be called from elsewhere without a countdown, and wrapping leaves it unchanged.

For Encode, the switch is case-sensitive, and the default argument "utf8" falls through to Encoding.Default. I add a lowercase "utf8" case next to "UTF8". Normalising the input with ToUpper would also work, but it would quietly widen matching for "Default", "GBK" and the rest. The comment then states that only this one lowercase spelling is also matched.

Tests should cover each of these. ReName on a scratch table should leave the new name in place. Loading two different documents, or calling GetNodes twice on one instance, should return only the second document's nodes. A download from a response without a content length, with a progress bar attached, should produce the file. MultiThread with WaitAll should return only after macros that sleep have finished, including one that throws. Encode("utf8") should return Encoding.UTF8.